When a user leaves a min or max box empty in the limit-dimensions editor, saving should store that limit as "no limit" (null). Today the empty value is cast straight to decimal. The saved data does not reflect an open bound, and the save can fail.

The save loop copies each entry of mrEdit.Data.Rozmery into LimitRozmery by index. It casts MinHodnota straight to decimal. For MaxHodnota it casts whichever of min or max is larger, so max never ends up below min. MezniRozmery represents an empty box as NaN. Casting NaN to decimal does not give anything meaningful, and it probably throws. A NaN min also breaks the comparison, because `min < max` is false whenever either side is NaN, so the current code would pick the NaN min as the max.

I read both values into locals. Each NaN becomes a null decimal?, which is how LimitRozmery stores "no limit". The max clamp only applies when both values are present. If max is NaN, max is null. If min is NaN and max is set, I keep max as it is. Otherwise the existing rule stays: min 50 with max 30 saves max 50.

A test should pin down four cases: both empty, only min empty, only max empty, and min greater than max. Code that later reads LimitRozmery probably also needs a check that it handles null bounds.